The chat dialog has three problems. Files attached for sending cannot be deleted, moved or overwritten while their image thumbnail is showing. AMR voice files are missing from the file picker's supported and audio filters, and they are treated as ordinary files rather than audio, because the extension is misspelled. When the dialog is closed or unloaded, an open emoji popup stays open and stays tied to the dialog. The wanted result is that thumbnails release their files, `.amr` is picked and classified as audio, and the emoji popup goes away with the dialog.

The image preview in the attachment area builds its source with `new BitmapImage(new Uri(filePath))`. With the default cache option, WPF can keep the file stream open and decode lazily. A user who attaches a photo and then tries to rename or delete it in Explorer, or who re-saves it from an editor, can hit a sharing violation. In the `OpenFileDialog` filter and in the extension switch that returns "image", "video", "audio" or "file", the audio extension is written as `.armr`, which no real file uses. As a result, `.amr` files never show under "所有支持的文件" or "音频文件", and they fall through to "file". Nothing tears down `_emojiPopup` when the control leaves the tree. The popup keeps its `EmojiSelected` subscription to `OnEmojiSelected`, so it holds the dialog alive, and it can stay on screen after the dialog is gone.

For the thumbnail, I'll build the `BitmapImage` explicitly with `BeginInit`/`EndInit` and set `BitmapCacheOption.OnLoad`. That reads the whole file during `EndInit` and closes it. This matches how the account view model already loads local avatars. I could also set `DecodePixelWidth` to shrink memory for large photos, but that changes behaviour beyond the file-lock problem, so I'll leave it. I won't call `Freeze` here because the image is created and used on the UI thread. The construction stays inside the existing try, so a corrupt or vanished file still falls into the same catch. The difference is that the error now surfaces at `EndInit` rather than later during rendering.

The extension fix is a spelling correction in both places: the first filter group, the audio filter group and the `.amr` case of the switch. I'll check whether anything else in the project compares against the string "armr". Any other such check should probably be corrected in the same way.

For the popup, I'll add an `Unloaded` handler in the constructor. Next to the existing `Loaded` logic it unsubscribes `OnEmojiSelected`, calls `Close()` and sets `_emojiPopup` to null. Nulling the field matters because `Unloaded` can fire when the dialog is only temporarily detached, for example on a tab switch or a re-template, and then `Loaded` runs again. The code that opens the emoji popup needs a look to confirm it creates a new instance when the field is null instead of assuming one exists. Closing is a choice I prefer over merely hiding, since a hidden window would still be holding the handler.

A test should confirm three things. The type mapping returns "audio" for `.amr` and "file" for `.armr`. The picker filter string contains `*.amr` in both the "所有支持的文件" and "音频文件" groups. A file whose thumbnail is being previewed can be deleted or renamed immediately afterwards. For the popup, a test should unload the dialog with the popup open and then check that the popup window is closed and that no `EmojiSelected` handler remains. It should also check that reopening the emoji picker after a reload works.